In the DecorationCamera zoom-button update, the two buttons fetched from the camera navigation panel ("Zoom In" and "Zoom Out") are held in variables named `temp` and `temp2`. Further down, it is hard to tell which button is being enabled or disabled without tracing back. Give them names that say which button each one is, with no change in how the buttons behave.

The block looks up both widgets on `camNav` and returns early if either is missing. It then enables both buttons and clears their pressed state. Next it disables the zoom-in button and returns when `finalDolly` equals `dollyMinDistance` or `CanZoom(0.05f)` fails, and otherwise disables the zoom-out button when `finalDolly` equals `dollyMaxDistance` or `CanZoom(-0.05f)` fails. With names like `temp` and `temp2`, the link between `dollyMinDistance` and the "Zoom In" widget is easy to misread, so a maintainer could swap them without noticing. I'll rename them `zoomInButton` and `zoomOutButton` everywhere in the block. That puts the button's role next to the condition that controls it.

I'm keeping this to a pure rename. The later `!= null` checks can never be false after the early return, but removing them or changing the control flow would make the edit more than cosmetic. That belongs in a separate change. The exact float comparison and its comment stay as they are. Both variables are local to this block, so nothing else in the file or project needs updating. No test needs new behavior. Any existing check on button states at the minimum and maximum dolly distances should pass unchanged, and a compile check confirms that no leftover reference to the old names remains.